Trying to take an item out of a container with a full or overburdened inventory goes wrong: the refusal message should be shown with the item's name, and the item must stay in the container instead of being lost. Preparing an inactive object model for interaction also fails and should not.

When the inventory is full or overburdened, the take-from-container branch only assigns the refusal text to `output` and falls through. Execution then reaches the success path, which takes the item out of the container even though it never reached the inventory. So the player sees a refusal and loses the item. Rather than restructure the later code around a flag, I print the message right there, with `OBJECTNAME` replaced by `Name`, then call `Parser.StopParser()` and return. This mirrors how other early exits probably end parsing. A test should check that with a full inventory the item stays in the container and the message names it.

In the layer setup, the loop iterates `Model.transform.GetComponentInChildren<Transform>()`. That call ignores inactive objects by default, and the model is inactive at this point, so the result is probably null and the loop fails. Iterating `Model.transform` directly visits the same direct children without that dependency.